The example-database test fixture writes its own InstallDir value into the HKCU PELTERIA registry key and only checks for DBManager.dll.config. That can clash with the shared per-run install directory. Both fixtures should agree on one install directory per test run, holding the install's data files.

Right now ExampleDatabaseFixture opens Software\MelneBex\PELTERIA under HKCU. If the stored InstallDir has no DBManager.dll.config, it overwrites the value with the test's base directory. The shared InstallDirFixture also sets InstallDir, but to a fresh temp directory. So depending on which fixture runs first, the registry ends up pointing at different places, and code that calls GlobalUtils.getInstallDir() may see different directories in one run. Having a second writer of that key is the root cause.

I'll have InstallDirFixture copy the *.config files from the base directory into its temp directory. That covers DBManager.dll.config and probably the settings templates and field maps. Then ExampleDatabaseFixture can rely on InstallDirFixture.Dir, asserting it is non-null, which also makes sure the static initialisation has run. It no longer writes to the registry. A test should check that after the fixture is built, getInstallDir() returns the temp directory and that DBManager.dll.config exists there.